The report designer no longer builds against the updated object model. Its enum member names were renamed, so the report description still goes through the old name when it is loaded from and saved to a document. The description round-trip and the build both need restoring.

When this class loads a report, it reads the description out of `d.Parameters` with the key `DocumentParametersType.ReportDescription` and copies it to `this.document.Description` if it is not empty. The read sits inside a try with an empty catch. When it saves, it writes `this.document.Description` back under the same key, then calls `this.document.Save(d)` and sets the type to Report. That member now appears to be called `RTFDescription`. The designer is being moved across to the new names everywhere: Unit's `Cm`, `DimensionSpace`, and `String` for the data types. So I just point both the load and the save at `RTFDescription`.

I won't add a compatibility alias. The other call sites also just take the new names, so an alias would go against that. Load and save must use the same key. Otherwise a saved description would silently fail to come back, and the empty catch would hide that. A test should save a report with a description, reload it, and check the text matches. It should also check that an empty stored description leaves the existing one in place.